The argument handling in LiteImporter's entry point is harder to read than it needs to be. In copy mode the first argument is a destination folder, yet the variable that holds it is called as if it were a temporary file path, and the comment says the same. In locate mode the application directory is held in a variable whose name suggests a search result. The prefix checks also take a roundabout route to compare a character. Please make the names and comments match what each value really is, so the two modes are easy to follow. Behaviour must stay exactly the same.

The entry point has two modes, and the mode is chosen from the count and first character of the arguments. In locate mode, one argument starting with "@" gives a temp file path. The code then looks for the Database data directory. It first checks the application's own folder for databasetree.txt, then a Database subfolder for tree.txt, and then further locations. In copy mode, two arguments with the first starting with "#" give a destination folder and a data folder. The code copies a set of named files, plus anything matching "list???" and "databaselist???", into the destination and overwrites existing copies. Both prefix tests compare args[0][0] against Convert.ToChar of a one-character string.

The confusion is in the naming. In copy mode the destination is stored in tempFileFullPath, and the comment says "temporary file name and path". But the value is only ever used as the first argument to Path.Combine with a file name, so it is a folder. The same name is also used for the real temp file in locate mode, which makes the two easy to mix up. I will rename it tempFolderPath in copy mode and fix the comment, and leave the locate-mode tempFileFullPath alone because there it really is a file path. In locate mode, folderFound holds the directory of the executing assembly's module before any searching happens. Calling it applicationFolder says what it is. folderPathname stays as the variable that moves as the search goes on.

The Convert.ToChar("@") and Convert.ToChar("#") calls give the same char as the literals '@' and '#', so plain character literals are clearer and do the same thing. I am not going to fix anything else in passing. The comments already note that an empty args[0] throws IndexOutOfRangeException before the prefix test. That stays true, because indexing [0] still comes first, so those comments remain accurate. Both renames are local variables, so nothing outside this method should depend on them. I still need to check that every use of folderFound in the locate branch is renamed, including any further down that I have not looked at closely, and the same for tempFileFullPath in all three copy loops.

Another option is to pull the copy loops into a helper, since the three loops share the same body. That would change the structure rather than only the clarity, so I am keeping this to renames and literals to keep the review simple.

A test should check that the behaviour has not changed. Running "#dest" with a data folder should copy the named files and the list???/databaselist??? matches into dest and overwrite existing files. Running "@tempfile" should resolve the application folder first when databasetree.txt is present there, and otherwise fall back to the Database subfolder when it holds tree.txt. Running with an empty first argument should still throw as it does today.